In the window that shows the account totals (Paramètres > Comptes > Totaux des comptes), the Save button is hidden, so users cannot save the totals page as an HTML file. Its click handler also reads a fixed path under the system temp folder rather than the file the window just wrote. On Mono the window can fail outright, because the browser control never gets a document to write into. Users should be able to save the totals page everywhere.

Today RefreshData writes the page to AppLib.Path.VelviRelTempDir() + "Html\\index.html". If webBrowser.Document is null it navigates to about:blank, then calls Document.Write with the file's text. Under Mono the WebBrowser has no engine, so Document stays null even after that navigation. The Write call then throws and the window breaks. Btn_Save_Click builds its source path as Path.GetTempPath() + "VelviRelTempDir\\Html\\index.html". That only matches the file RefreshData wrote if VelviRelTempDir() happens to resolve to that folder, and I would rather not depend on that. The button is also set invisible in the designer code, so none of this can be reached.

I'll guard the Write with a null check on Document, leaving the blank page on Mono, and keep Refresh as it is. The save handler should read from the same VelviRelTempDir() expression RefreshData uses, so the two paths cannot drift apart. That also means Save copies the file on disk, not the live document, which still works when the browser rendered nothing. Then I'll drop the Visible = false line. A test should open the totals window on a dossier with a couple of accounts, check that Btn_Save is visible, click it and read the saved file. It should find each account name and each amount, including the combined total, formatted with the currency format.